A product-per-warehouse stock record must always belong to a warehouse, yet the entity model and its business object still let the warehouse id be null. That forces casts and null handling in callers. The model should require the warehouse id so it matches reality.

Today the generated entity declares the backing field `_i_IdAlmacen` and the `i_IdAlmacen` property as `Nullable<int>`, marked with a plain `[EdmScalarProperty()]`. The `i_IdAlmacenChanging` hook also takes a nullable value. The business object mirrors this as `int?`. A product-in-warehouse row without a warehouse makes no sense, and the nullable type only leaks into callers. The query in the warehouse logic that checks for active products in a warehouse has to cast `(int)a.i_IdAlmacen` just to build a `List<int>`. I'll make the field, the property and the Changing partial a plain `int`, and set `IsNullable=false` on the attribute so the model metadata agrees with the CLR type.

The business object changes to `int` in the same pass, and the cast in that query goes away. The mapping and the database column probably need to be non-nullable too. I should check that, along with any existing rows that hold null. Other code may still compare against null or call `.Value`/`HasValue`, and that would stop compiling. A test should confirm that a record loads with its warehouse id, and that the "any active product in warehouse" check still returns true or false correctly.